When an element such as a Div is built with attribute objects in its content (for example an ElementAttribute for "data-x"), those attributes are never applied to the element. Setting Width or Height alongside a raw Style also does not produce one combined style attribute. Attributes passed as content should land on the owning element. Sized elements should render a single style attribute that holds the dimensions first and then any raw Style. Callers can then rely on the markup they declare.

Right now Element.WriteHtml writes the class attribute and then hands the whole Attributes collection to writer.WriteAttributes. Whatever sits in Styles, which is where Width and Height probably end up, never merges with a raw "style" entry into one attribute. I plan to keep the current path when Styles is empty, so existing output stays the same. When Styles has entries, I write every attribute except "style", compared case-insensitively, and then write one style attribute: each Styles entry as key:value; followed by this.Style. The expected output is style="width:100px;color:red". That assumes the Style property returns the raw style text, which I still need to confirm.

For content attributes, the content-adding code needs a target it can call SetOnAccessor on. Element will implement System.Web.UI.IAttributeAccessor explicitly, mapping GetAttribute and SetAttribute onto Attributes. SimpleControlCollection will expose its owner internally so the content switch can check that the owner is an accessor. The SimpleHtml ElementAttribute then only has to derive from the shared one. A tree test should cover a Div that has a class, a width, a raw style and an ElementAttribute, and check the exact attribute order plus the encoding of child content. PopupHyperlink and NavigationDropdown also need attention. Both touch Attributes during render, and a second render must not add duplicates. That matters because a partial render renders the same instance again.